Report headers in MonthlyReportForm2 and many other report forms fill the second, third and fourth header lines with AppState.headerText2, headerText3 and headerText4. Those three lines should instead show the current user, the contact information and the current module, and every report form should do this the same way.

Today MonthlyReportForm2 fills its header boxes through mrclsRepFuncs.FindTextObject. txtCoName gets AppState.headerText1. txtCoAdd, txtCoCntctPer and txtCoPhone get headerText2, headerText3 and headerText4. The same four-line pattern appears in other report forms, where the text-object names come from string tables, resources or literals. Because of that, I map the three lines the same way everywhere: CurrentUser, then ContactInfo, then CurrentModule. The first line keeps headerText1.

I leave the text-object names as they are. txtCoAdd and txtCoPhone are probably now loosely named for their new content, but renaming them would also mean changing the .rpt templates. The assignments keep their order, so if a text object is missing from the template, the failure is no different from before. I still need to check that the three AppState members exist and return strings, because Text takes a string. A test should load a report and assert that txtCoAdd, txtCoCntctPer and txtCoPhone hold those three values.